The CSV and HTML conversion helpers in the Utility class carry dead locals. In csvToDataTable and csvToDataTableForClinicalTrail, a csvData variable is set to null and never used, while the real table lives in csvData1. The table-splitting/HTML routine, the PDF routine and ConvertToHTMLFileforExcel also declare variables that nothing reads. This produces compiler warnings and makes the methods harder to follow, because readers look for a purpose that is not there. I want these methods cleaned up so each declared variable is actually used. Behaviour and return values must stay exactly the same.

Both CSV readers start by declaring csvData as null next to a separate csvData1 that is a new DataTable. Everything afterwards works on csvData1: adding columns (from the header line with spaces turned into underscores, or as "col1", "col2" and so on), creating rows with NewRow, adding only rows whose line is not blank after trimming, and returning the table. csvData never gets a value and is never read. It is leftover scaffolding, and the "1" suffix hints that there is a second table when there is not.

I could simply delete the unused csvData and keep csvData1. I prefer the other direction: remove the null declaration and give csvData the new DataTable, then point every later use at it. That leaves one table with a plain name. The rename stays inside each method, and the return type and value do not change, so callers see no difference. I have to catch every use, meaning the column adds in both header branches, NewRow, Rows.Add and the return. If I miss one, the build fails instead of misbehaving quietly, which makes a wrong rename easy to spot. The error handling also stays as it is: csvToDataTable rethrows, and the clinical-trial variant throws "File Is Not Compatible".

In the table-splitting routine that builds newtable from targetTable.DefaultView.ToTable, I remove columnName, colnamess and count. The only use of count is a reset to zero inside the loop over the column groups. Nothing reads it, so the assignment goes along with the declaration. tempColName, fixedColNames, fixedCnt, breakString and resetPageBreak stay, because they may be in use further down in the method, and I am not touching them here.

In the PDF routine, the HtmlToPdfArea hpa local is declared as null and apparently never used, so I remove it. I should check the full method body to make sure no later line assigns or reads hpa. If one does, removing the declaration breaks the build. In ConvertToHTMLFileforExcel, newtable and columnName are dead. The method builds its string in newss after a null check on targetTable, and I leave that part alone.

The edge cases are the same as before because the logic is untouched. An empty file still reaches lines[0] in both branches and fails the same way it does now. A header row where a name repeats after the space-to-underscore change still throws on Columns.Add. Blank lines are still skipped. Since none of this changes, there is nothing to adjust elsewhere. These are private locals and no other file needs to change.

A test should fix the observable contract of both CSV readers. With the header row on, column names should have underscores in place of spaces. With it off, the columns should be named col1 through colN to match the number of fields in the first line. Whitespace-only lines should not produce rows, and the row count and cell values should match the data lines. For the clinical-trial reader, an unparseable file should still surface "File Is Not Compatible". It would help to run the HTML and PDF helpers once on a small table and compare the output to the current output, to confirm that removing the unused locals changed nothing.